The setting priority levels in the registry layer have names that don't say which scope they cover. System, Machine, Database_User_Setup and Unspecified are easy to misread when choosing where a setting is saved. The enum is getting clearer names: Global, Station, User and NoneAssigned. Every caller has to move to them, including the database upgrade steps. Those steps set the priority for the check-printing control options and the release verbiage (standard and Caldenex). After the upgrade, those settings must still be stored at the system-wide level, and their current values must be kept.

In DatabaseUpgrade, two routines change the priority of existing settings. The first reads GlobalSettings.UserOptions.CheckPrintingCustomTextControls into a local. It calls GlobalSettings.Registry.SaveSettingPriorityDB with clDatabase.Registry.Priority.System, then writes the value back through UserOptions. It does the same for CheckPrintingRemovedControls. The second routine chooses between CaldenexReleaseVerbiage and ReleaseVerbiage. It builds the verbiage string, sets the priority to System, then assigns the string. In both routines the priority is set first and the value assigned after, so the value is saved at the new level. I'm keeping that order.

The need here is the enum rename. System becomes Global, Machine becomes Station, Database_User_Setup becomes User, and Unspecified becomes NoneAssigned. This file only uses System, so all four calls here move to Priority.Global. Nothing else in these routines changes: the setting names, the verbiage text and the branch condition stay as they are.

I could keep the old members as obsolete aliases so callers migrate slowly. I'd rather not. Two names for one level is the confusion we're trying to remove, and a straight rename makes the compiler find every remaining use. That includes UserOptions: its Machine-priority setters for printing lock, logging and payroll become Station. The CurrentCheckGroup saves and the SharedDocument.Update fallbacks for the signature and logo images become User and NoneAssigned. One thing still needs a look: whether priorities are stored in the database as numbers. If they are, the renamed members must keep their underlying values, or old stored rows would be read at the wrong level. I also need to search the rest of the project for any string-based lookups of the old names, such as enum parsing or config text. The compiler won't catch those.

A test should run these upgrade steps against a database that already holds values for the four settings. It should check two things: each setting ends up at the Global priority, and each value is unchanged, or for the verbiage, set to the expected text. It should also check that an existing row saved under the old System priority still reads back as Global. That confirms the rename didn't shift the numeric value.